The establishment choice and invitation screens have paths the establishment tests never reach. Nothing checks that "back" from the establishment choice returns to the challenge editor when a challenge is being edited. Nothing covers defining a group's members from group moderation, where current members should appear in their own panel and the search should show only the others. Nothing covers starting an invitation while a sign-up request is being handled, where that person's e-mail should already be filled in. These paths need tests so regressions in them are caught.

Right now the establishment test turns on challenge editing by setting DW_EditionDefi.enCoursDeditionDeDefi to true directly. It then checks only the "add the list to the edition" button: the scene goes back to DW_EditionDefi with establishments 2 and 3. The fixture has a single group, Groupe Soleil with establishment 2. The invitation part types Léa's address itself with entrerEmail before inviting. Three screen paths are therefore untested: "back" while a challenge is being edited, the member-definition mode reached from OM_ModerationGroupement, and the e-mail prefill that comes from OM_GestionInscription.demandeInscriptionEnTraitement.

The screens that set these states live outside the repository. So I want small host helpers that do what each of those screens does before it opens the next one. For a challenge, that is marking the edit. For group moderation, it is reading the group from the server into InfoOM.groupementEnModeration and switching on both InfoOM.moderationGroupement and OM_ModerationGroupement.definitionModGroupe. For a sign-up request, it is reading the user into the request being handled. I could set the flags directly in the test, as the challenge case does now. But a helper keeps the test aligned with what the real caller does, for example reading the group from the server instead of building one in memory. The same helpers can also be wired to environment variables in the program entry point, so the states can be reproduced by hand. I'll switch the existing challenge case to the helper for consistency.

The fixture needs a second group to define. Its members should be 3 and 4, Le Parc and Résidence Étoile, so one member sits outside department 69. The earlier search for 69 returns establishments 2 and 3, so Les Tilleuls and Le Parc are in 69 and Résidence Étoile probably is not. That gives the member panel a case the search alone would not produce. It also gives the search panel an overlap to exclude, because Le Parc matches the search but is already a member. I'll mention the group in the fixture's summary comment.

Because these states are static, Reinitialiser must clear them. That means InfoOM.moderationGroupement, OM_ModerationGroupement.definitionModGroupe and OM_GestionInscription.demandeInscriptionEnTraitement; otherwise a test could leak state into another. Inside the test I also turn off challenge editing and group moderation once each section ends, so the banner-editor section after them is unaffected.

The test should pin down four things. First, "back" from OM_ChoixEtablissement returns to DW_EditionDefi while a challenge is edited. Second, in member definition with a search on 69, supportEtablissementGroupement lists exactly "Le Parc,Résidence Étoile" in that order, and supportEtablissementRecherche lists only "Les Tilleuls". Reading the names through the OM_AfficheurEtablissement children of each support object checks both content and order, and it shows that Le Parc is not listed twice. Third, "back" from that mode lands on OM_ModerationGroupement. I'll compare the two panels as a single tuple so a failure shows both at once.

Fourth, for the invitation, I'll handle Léa's request (user 3) before loading Mc_AdminEtablissement and starting the invitation. Instead of typing her address, I'll check that the screen already shows "[entrerEmail] lea@parc.example". The rest of that flow, inviting, confirming, and seeing Paul then Léa in the list, stays as it is. That also confirms the prefilled address is the one actually used for the invitation.